The scene-change analytics event reports only the managed memory before the old scene unloads and the memory at send time. That is too little to tell whether a jump comes from the old scene not being freed or from the new scene's load. We want the event to carry snapshots at more stages of the transition, so that memory growth during scene changes can be traced to a stage.

Right now PerformanceMetrics keeps one field, preUnloadMemory, which UpdateScenePreUnloadMemory fills from GC.GetTotalMemory(false). SendSceneChangeAnalytics then builds the payload from that value and a fresh reading taken at send time. Everything between those two readings is a single delta. That delta mixes the old scene's teardown, any cleanup, and the new scene's load. I'll add three more readings: after unload, just before the next scene loads, and after load. Each gets its own Update method in the same style as the existing one, and each is written to the payload as post_unload_memory, pre_load_memory and post_load_memory. I'm keeping the non-forcing GetTotalMemory(false), because forcing a collection here would change the very numbers we want to observe. Any actual freeing belongs in the scene flow, probably next to the new free-memory command that unloads unused assets and collects.

The scene-transition code still needs a look so the new Update methods are called at the right points. If a caller skips one, the field keeps its previous value, or 0 on the first transition, and gets reported as if current. A test should check that each of the three readings lands under its JSON name, and that the existing fields are unchanged.